Typing into some text boxes on the main form fires unrelated logic. A key press in Text内壁長2 re-runs the ground-class handler, and a key press in Text内壁開口率2 re-runs the roof-weight handler. Each keystroke can change settings behind the user's back, including marking the outline settings as changed. Typing in these boxes should only enter text. The radio buttons should keep working exactly as they do now.

Two handlers have a KeyPress event in their Handles clause next to the radio CheckedChanged events. Radio３種地盤_CheckedChanged includes Text内壁長2.KeyPress, and 重い屋根建物_CheckedChanged includes Text内壁開口率2.KeyPress. So every keystroke in those boxes runs the ground-class or roof-weight logic. For the roof handler that at least means setting mh.GaiyoSetteiCHK to True and re-reading the roof radios. The doc comments even say so: "Also runs on every key press in …". I will drop the KeyPress event from each Handles clause and keep the three radio events.

I am not moving the logic behind guards or checking the type of sender. The coupling itself is the bug, and the same cleanup is happening across the other partial files of maincad. There, similar stray KeyPress, Click and CheckedChanged events are being removed from unrelated handlers. In those files, Text内壁長2_KeyPress also loses the radio events, so that box keeps its own Enter and character filtering. I still need to check that Text内壁開口率2 has its own KeyPress handler. I should also rewrite the stale "Also runs on every key press" summaries. A test should confirm that typing in these boxes leaves GaiyoSetteiCHK and the seismic values unchanged, while toggling the radios still updates them.